Bringing up the property view of a controlled-devices settings collection throws away the hidden entries for good. Once a controller asks to hide the others, every later enumeration and every save of the collection misses those devices, even if the visibility setting changes again. Hidden devices should only be left out of what is displayed. They should stay in the collection, and each displayed entry should still edit the right stored item.

Right now the property-building method sets m_DevicesSettings to whatever GetVisibleDevicesSettings returns. That helper does not make a copy. It assigns tmpSettings to the very same list and then removes the non-visible entries from it. The stored collection gets pruned by the in-place removals, and the reassignment just stores that same list again. After the first time the property grid asks for descriptors, the hidden settings are gone. Descriptors are created by position, so they line up with the pruned list only because that list now is the collection.

To fix it I have GetVisibleDevicesSettings work on a new List built from m_DevicesSettings, and I leave the field as it is in the descriptor loop. Now positions in the visible list no longer match positions in the stored list. Each descriptor therefore has to be given the stored index, which I find with IndexOf on the visible item. Another way would be to hand the descriptor the settings object itself, but the descriptor class reads by index. As the comment says, that keeps it valid only while the order is unchanged, so I keep the index contract and only map it correctly. IndexOf gives the first match, so duplicate entries in the list would map to the same index. That probably can't happen, but it is worth keeping in mind.

Any other callers of GetVisibleDevicesSettings that may have counted on it mutating the collection still need a look. Tests should check three things when a HideOthers controller is present: building descriptors leaves the count of m_DevicesSettings unchanged, a descriptor for a visible entry reads and writes the correct stored item even when hidden entries come before it, and calling it again gives the same result.